Several data types the combat wrappers reference, including WeaponData, are declared under the Garverel namespace, not Garverel.Combat. The wrapper properties still name the Garverel.Combat versions, so those references no longer resolve. Point them at the actual types so the combat wrappers compile and read their fields correctly.

The cacheWeaponData getter reads the pointer stored in the field slot. It computes that slot as this.Pointer plus the field offset from il2cpp_field_get_offset. A zero pointer returns null, and any other value is wrapped with Il2CppObjectPool.Get<Garverel.Combat.WeaponData>. WeaponData is declared in Garverel, so both the property's declared type and the generic argument name a type that no longer exists. The same fix applies to DevCombatData, RoleWeapon, TarotStoreType, BattleSetFormData, CombatPlayerData, DestroyType, GameState and RoomType in other wrappers. A using directive or alias would be tempting. Because these files spell out full names, I'd rather write the full Garverel.* name and keep them consistent.

The offset arithmetic and the null check stay the same. Only the type name changes. The setter probably names the type too and needs a look. Types that really do live in Garverel.Combat, such as CombatContext and GetPlayerBagInfoEvent, must stay as they are. A test should set the field, read it back, and check that a zero slot returns null and that a set field returns a Garverel.WeaponData wrapper.